When a non-MyDocs file is restored, it is added to the base directory list before we know whether the cloud upload worked. A failed upload therefore leaves a stale entry in the list. Separately, the "initial_FS" debug line prints nothing for its third placeholder. Both should be fixed.

In myFS_DoRestore, for a file that is not isMyDocsFile, base_dir_fi.AddSortByString runs first. Only after that does the code check xCloud.isConnected_User and try to create the file with its content. On the failure branch file_fi is set to null, but the entry is already sorted into base_dir_fi. The list then claims a file that never reached the cloud. I want the add to happen only on success. So I'm moving it into the else branch that prints "new file created with content sent", and wrapping that branch in braces so both statements belong to it. Removing the entry on failure would also work, but it is clumsier and leaves a window where the list is wrong.

What happens on the not-connected path with this move still needs a look. That branch would no longer add the file locally, which may or may not be wanted. The opening DPrint_whereFrom format uses {2} but only receives two arguments, so I'm passing restore_fi as the third. A test should check that a failed upload leaves base_dir_fi unchanged and a successful one adds the file in sorted order.